The selector pages' search filters (states, and likewise cities, districts, pin codes, product masters and sub-categories) all call ToString() on searchBar.Text, which is already a string. The call does nothing and makes every filter expression look as if Text might be some other type. It should be removed across these views so the code reads cleanly. Filtering behaviour must stay exactly as it is.

In the state selector the filter runs in three places: two message-driven callbacks and the text-changed handler. Each one assigns SelectStateListView.ItemsSource to vm.States filtered by a case-insensitive prefix test. The test upper-cases Name and searchBar.Text with ToUpperInvariant and compares them with StartsWith. The ToString() call in that test is redundant, because SearchBar.Text is a string and string.ToString() returns the same instance. Each call site already checks !string.IsNullOrEmpty(searchBar.Text) before this point, so the ToString() never stood between us and a null. Taking it out changes neither behaviour nor null handling. So I remove just that call from all three sites and keep the rest as is, including the Where/ToList copy and the else branch that restores the full list. I'm not pulling the three copies into a shared helper yet, because that is a larger refactor than this tidy-up needs.

The same expression appears in the city, district, pin code, product master and product sub-category views, so I apply the same edit there to keep the pages consistent. The remaining views still need a look for stray copies. The product master handler has no IsNullOrEmpty guard in its lines, so I should check how it deals with a null Text. Dropping ToString() does not change what happens in that case either way. A test should confirm that typing "ca" still keeps "California" and drops "North Carolina", and that clearing the box restores the full list.